The generated behaviour-tree classes use local variable names that tell a reader nothing. In BTBehaviourLibraryEpicT14, every breakpoint guard stores the plug state in `bbTemp`, and the sequence tick holds its child's outcome in `bbRunningResult`. Sibling tree classes have the same problem under other names. Anyone stepping through these trees has to work out what each variable holds. Rename these locals to say what they contain. Behaviour must not change: breakpoints must still short-circuit to Running when the sender was plugged, and the sequence must dispatch and handle child results as it does today.

Each Tick method in this class begins with a breakpoint guard. When `Behave.Debugger.Debugging.ShouldBreak(this, n)` is true, the method reads `sender.Plugged` into a local, sets `sender.Plugged` to false, and returns `BehaveResult.Running` if the saved value was true. The local is called `bbTemp`. That name says only that it is temporary. What it actually holds is whether the sender was plugged before the guard cleared it. The pattern repeats for node indices 0 through 11, so the unclear name turns up in a dozen places.

The first of these methods, the one guarded by index 0, is a sequence. It switches on `idx0` and calls Tick1, Tick4 or Tick6, storing whatever comes back in `bbRunningResult`. Then it switches on that value. Despite its name, the variable is not specifically a "running" result. It can be Success, Failure or Running, and the second switch branches on each of them. The existing comment notes that this sequence returns Running after each child succeeds, unlike Tick4 and Tick6. A name that suggests Running is the only outcome works against that comment.

I'm choosing `plugged` for the guard local and `result` for the child outcome. That keeps the fix a plain rename with no change to structure. I could fold the read-and-clear into a helper or inline the check, but either would alter the shape of a dozen near-identical blocks and risk hiding the ordering. The ordering matters: the value must be captured before `sender.Plugged` is set to false. Keeping a named local makes that order obvious. `result` also matches what the sibling classes are moving to. BTBehaviourLibraryPetsT53 and BTBehaviourLibraryEpicT27 both rename their tick results to `result`, so this class follows the same convention.

I need to check scope. Each `plugged` lives inside its own `if` block, so reusing the name across methods cannot collide. `result` is declared once in the sequence method. I should make sure no other local or field named `result` exists in that method. I also need to confirm that `result` is assigned on every path that reaches the second switch. Today's definite-assignment guarantee for `bbRunningResult` comes from the default case returning Success early, and that carries over unchanged under the new name. The `idx0` past-the-end rewind stays exactly as it is.

Other files in the set get the same kind of treatment: `resA` becomes `res9`, `cfrResult_` becomes `resultEnableBreath_`, and `alife` becomes `aret`. This class is only one piece of that sweep. Any remaining `bbTemp` or `bbRunningResult` elsewhere in this file, beyond the guards I'm touching, probably deserves the same rename. I'll search the file for them rather than assume there are none.

Because nothing observable changes, a test should pin down current behaviour rather than new behaviour. With a breakpoint active and `Plugged` true, a tick must return Running and leave `Plugged` false. With `Plugged` false, execution must continue into the node body. For the sequence, a child Success should still yield Running, and an `idx0` past the last child should still rewind and return Success. A clean compile plus these checks is enough confidence for a rename.